In CalibrationStore, when RemoveCalibration is renumbering and saving the remaining calibrations, a calibration added at the same moment can disappear. The removal's final rebuild of the collection drops it, even though the add call already returned the record. Removing a calibration should never lose a record that another thread adds while the removal is still running. A regression test should cover this race.

RemoveCalibration ends by replacing _calibrations with a new ObservableCollection built from newList. newList is a snapshot taken before the renumbering and disk writes. Any AddOrUpdateCalibration that lands while those per-record writes run goes into the old collection. The swap then throws that collection away, so the new record is lost even though the add returned it. The lines around the swap say the collection is replaced, not changed in place, and I keep that so observers of the old collection still stop getting notifications. The only change is the source of the rebuild: I build it from the current _calibrations ordered by Index, not from the stale snapshot, so late additions survive. I still need to check where the removed record leaves the current collection. If it only leaves newList, it would come back into the rebuilt list.

For the test I add 100 records and start RemoveCalibration on the first one in a Task. I spin until the second record's Index becomes 1, which shows the renumbering has started. Then I add a "Late" record and await the removal. The test asserts the removal returns true, the store holds 100 calibrations, and GetCalibration returns the same late instance.